The code that builds the vaccination report code in Record_Immunizzazione still reads the holder from a standalone obj_Titolare. The holder now lives on the process-wide Data_Global, as [Global].GB.obj_Titolare. The ASL code check and the report code should use that holder, so the record sees the same holder data the host program and the tests set up.

Right now the method checks that obj_Titolare.Codice_ASL is not Nothing and has a trimmed length of exactly 6. If not, it throws the "Il codice ASL del titolare…" exception. It then concatenates Mid(Codice_ASL, 4), Codice_Fiscale_Titolare and the two parts of campagna_vaccinale split on "-". The holder is the one set up as gb.obj_Titolare, after Data_Global.Init, so a bare obj_Titolare reference no longer reaches it. The simplest fix is to qualify every reference with GB, matching how the holder is built. I keep the length check, the Mid start position and the two-part campagna check exactly as they are.

Other places that still use an unqualified obj_Titolare probably need the same change, and I should search for them. A test should set GB.obj_Titolare.Codice_ASL to a six-character code such as "ABC123" and check that the report code begins with "123" followed by the fiscal code and both campaign parts. A second test should give a five-character code and expect the exception.